After computing an X-Lam project (the connessioni pareti X-Lam demo, Calcola › struttura), two things are wrong. The walls' sliding check does not use the sliding connection that belongs to each wall's support, so the resistance it reports does not match the connection chosen from the archive. The plan view also does not show the results: instead of colouring each wall by its check factors, it pops up "Struttura non calcolata". The sliding check should use the wall's own connection, and the plan should show every wall in the colour of its result, with no message boxes.

Today, the X-Lam branch of the structure computation loops over s.Pareti. For each wall it imports the forces and runs verifica_generale, and after the loop it marks the structure as calculated. It writes nothing to fileXML_DatiCalcolo, though. The results view probably reads the walls' checks from that file, under DATI_CALCOLO/PARETI/parete[@numero], so it finds nothing and shows the "Struttura non calcolata" box. The fix is for the computation to build that document as it goes, adding one parete element per wall with its numero, its piano and a copy of xVerifiche as "verifica", and then to save it before the report.

The sliding resistance is the deeper problem. verifica_scorrimento_XLAM reads brackets and plates from the wall's CONNESSIONI node, but the connection calculation computes the Vrk of each connection without ever writing them there. The reader then falls back to connettore_scorrimento whenever it exists. I want the connection step, when tipo is 2, to write the node for the connection of the support. On c.a. it uses the direct c.a. connection, or the wall-to-sill connection plus the sill-to-c.a. one when there is a sill. "Autom." counts as c.a. on the lowest storey. On a floor it uses the stronger of wall-floor and wall-wall. Writing the node into the XML is better than teaching the reader about XLam objects, because the reader already multiplies back by the disposizione and spreads the elements over the ListTratti segments. The old stale nodes have to be removed first. The dedicated connector then applies only when neither xangolare_scorrimento nor xpiastra_scorrimento is present, so it no longer overrides what the wall declares.

There are some edge cases. Walls on an "autom." support with no parent storey, or with posizione_H at 0, count as support on c.a. The count of elements comes from passo_max along each segment, with one element at each end. The name of the sill anchor depends on whether its option is a bar or a bracket.

For the test, I compute the xlam1 demo with every dialog answered OK. Before computing, I delete any leftover fileXML_DatiCalcolo, so that a file left by another computation cannot hide a missing save. For each of the three walls, I check Vrd on segment 0 for combinations 1 and 2. The expected value is n·22.1·kmod/1.5, with n = 6, 6, 5 and kmod 0.8 and 1.1. I also check that csic equals Vrd/Vsd. In the plan, each wall's "maschio-0-" figure should have the green pen (0,200,0), and no box should have been shown.

Several tests launch the application, so XLamTests becomes IDisposable and calls Programma.Ferma() between tests. That way one test's instance does not leak into the next.